The four tab panels on the BlackBox sub-site master page get an inline style that declares `border` twice: first as a 1px solid #999999 border, then as a 1px solid #D9D9D9 border. Only the second one ever takes effect, so the first is dead weight. It also misleads anyone reading or tweaking the styling, who may edit the wrong border colour and see nothing change. Each panel should carry a single border declaration, and the panels should look exactly as they do today: light grey background, box shadow, #D9D9D9 border and the same rounded corners.

In the master page code-behind there are four near-identical branches, one each for tabs1 through tabs4. Each builds an `li` with `HtmlGenericControl`, appends it to the tab container, and then adds a "style" attribute to that container. The anchor inside is created with target "_blank" and an href from the row's PageName. The style string sets `border: 1px solid #999999`, a #F0F0F0 background, box-shadow with its -moz and -webkit variants, `border: 1px solid #D9D9D9`, and a border-radius of 0px 15px 0px 15px.

The problem is in the CSS cascade within that one declaration block. Both border entries are the same shorthand property with the same specificity, so the later #D9D9D9 one wins. The #999999 border never renders. Nothing between the two entries touches a border longhand, so no partial value from the first survives either. The leading declaration is pure noise. The shadow also uses #999999, which makes it easy to think the first border was meant to match it. In practice, editing it does nothing.

I'll remove the leading `border: 1px solid #999999;` from all four strings and keep everything else byte-for-byte identical. That leaves the effective border as #D9D9D9, which is what browsers already show, so the result should look the same. I'm deliberately not changing the surviving border colour. Picking #999999 instead would be a visible redesign, not a cleanup.

The four identical literals invite a bigger refactor. I could hoist them into a shared constant, or move the styling into a CSS class in the stylesheet and set `class` instead of an inline style. The latter is arguably the better long-term shape. But it touches markup and stylesheets I'd have to check for other users of the tab containers, and it widens the scope of what should be a no-visual-change edit. I'll keep the edit to the four strings and leave consolidation for a separate pass. I'm also leaving alone the fact that the attribute is set on every loop iteration rather than once per container. That behaviour isn't what this task is about, and I'd want to look at how `Attributes.Add` handles a repeated key before touching it.

For edge cases, the only thing that could change rendering is an engine that ignored the second border but honoured the first. The second is ordinary shorthand syntax, so I don't expect that. The vendor-prefixed shadow entries stay as they are. Nothing else in the file should need to change. I still need to check whether any client-side script or stylesheet reads or overrides this inline style, though I don't expect one to depend on the dead declaration.

The site tests in the companion test file exercise the menus for a grouped user and for a user with no group. They assert on the `li`/anchor markup and the rights rows, not on the container's style attribute, so they shouldn't be sensitive to this edit. If I want the cleanup pinned down, a test could fetch /BlackBox.aspx for a signed-in user and check two things. First, that the tab container's style contains exactly one `border:` declaration and it is `1px solid #D9D9D9`. Second, that the background, shadow and radius values are still present, so a later edit can't silently reintroduce the duplicate or drop the rounded corners.